The program's trace source sits behind a cryptic static class `I` with a field `nb`, so every call site reads `I.nb.TraceEvent(...)` or `I.nb.Listeners[...]`, which says nothing about what it is. Give it a self-describing name so callers and tests read clearly, with no change in behaviour.

The trace holder is an internal static class `I` exposing a `TraceSource` field `nb`, built by `CreateSource()`, which also attaches the "OutputWindowListener" listener so the program and its tests share the same wiring. What `nb` stands for is unclear, and `I` tells a reader nothing. I'm renaming the class to `ProgramTrace` and the field to `Source`. The doc comments already describe it as the program's trace source, so the new names match them. I'm keeping a static class with a static field rather than adding an instance or a wrapper, because behaviour and initialisation should stay exactly as they are.

Everything that references `I.nb` has to follow: the `Trace` helper that formats before calling the `TraceEvent(type, id, message)` overload, the forms that look up "OutputWindowListener" in `Listeners` to subscribe and unsubscribe, and the tests. A search for other `I.nb` uses still needs doing. The tests in this file only need the new name. `OutputFormShowsTracedLinesUntilStoppedOrClosed` and the MainForm check, which expects "main" to appear in the owned `OutputForm`'s TextBox, should pass unchanged and confirm the listener wiring still works.